In the match log parser, the regex that recognises the "X wins the match!" line has a name suggesting it matches a per-game winner. The name misleads readers about what the line means and which winner is being captured. The name should describe the match winner it actually detects.

The generated regex matches lines of the form "who wins the match!", case-insensitively, and captures the winner in the "who" group. Yet it is called PerGameWinnerRegex. The parsing loop uses it only to fill recordWinner when that is still null, so the first match-winner line it sees wins. Anyone reading the loop would assume a game-level winner is being taken. That is wrong, and it could lead someone to add a second, redundant regex for the match winner.

The fix is a pure rename to MatchWinnerRegex, covering both the declaration and the call site. The pattern, options and group name all stay the same, so behaviour does not change. Because the method is private, no other callers should exist, though a quick search for the old name is worth doing. Existing tests that parse a match-winner line should still pass without edits.